The virtual stick misbehaves in three ways. With a static pad position, the lever snaps to the pad's rim even when the touch is close to the center. Tilt can go above 1 when the finger leaves the pad. A new touch can be faded out by an earlier hide-on-idle fade that is still running. The lever should follow the finger within the pad, tilt should stay in 0..1, and a touch should always show the stick fully.

In the static-position branch, vLeverRoot.localPosition is set to the pad position plus tDirection times mPadRadius. The lever is always drawn on the rim no matter how far the finger actually is. Scaling by the smaller of tDistance and mPadRadius keeps it under the finger inside the pad and caps it at the rim. mLeverTilt is tDistance / mPadRadius with no upper bound, so dragging past the rim gives values above 1. That can probably over-drive whatever reads the tilt. Clamping it to 0..1 is simpler than guarding each consumer, and it also covers the non-static path.

On press with vIsHideOnIdle, the alphas are set to 1. A fade coroutine started on a previous release may still be running and pull them back down. Calling StopAllCoroutines first fixes that. I should check that this component starts no other coroutines that must keep running. Tests should pin down tilt at or below 1 past the rim, the lever's position inside the radius, and full alpha after a quick release-then-press.